The profile-editing screen is out of step with the rest of the app. Email and password sign-ins are now recorded with the Password token type, but this screen grants credential editing only to the Logged type, so password users probably lose the ability to change their email and password. Its wrapped async actions also use the older helper parameter names. It should gate credential editing on password sign-ins and match the current helper signature.

Right now RefreshViewAsync sets CanEditCredentials only when LoggedInUserTokenType() returns AuthTokenType.Logged. Elsewhere, email and password sign-ins now pass AuthTokenType.Password into LoginAndMergeCartAsync, and the login service switches on Password to call LoginAsync. The sibling edit-profile view model is also being moved to a Password check. So this gate should compare against AuthTokenType.Password. Otherwise password members probably stop getting editable credentials, while social logins such as Google should stay excluded. The comment above the check names the token type, so I will update it to match.

The three wrapped bodies, RefreshViewAsync, DoSaveAsync and DoSelectAddress, pass handleExceptions, methodName and disableInteractions to the shared helper. Other call sites now use different parameter names, such as showLoadingIndicator. I will pass only memberName and drop the other two arguments rather than keep flags under renamed parameters. RefreshViewAsync used disableInteractions: true while the other two used false, so I need to check the helper's defaults. That tells me whether refresh still blocks interaction and whether exceptions are still handled without an explicit flag. If a default differs, I will pass the matching named argument. I also need to search the other files for any remaining AuthTokenType.Logged checks. A test should pin down that CanEditCredentials is true for a Password token, false for Google and other types, and that a null shipping-address list still becomes an empty list.